Glucose values imported from Apple Health show up wrong. The export gives them in mg/dL, but the app stores glucose in mmol/L, and today the number is only rounded, so 100 mg/dL is saved as 100. Imported glucose should be converted to mmol/L so it matches manually entered readings.

Today the glucose loop in AppleHealth.ToReadings takes each Glucose sample and puts Math.Round(g.Value, 1) straight into the Reading's glucose field. It rounds but does not convert units. Apple Health reports the value in mg/dL while our readings are in mmol/L, so every imported value is about eighteen times too high. Those values would also wreck any glucose range checks or summaries further on. The meal-time handling and the source fields are fine and stay as they are.

I'll move the conversion into a small helper, GlucoseFromMgDl, that divides by the mg/dL-per-mmol/L factor and rounds to one decimal. That keeps the constructor call readable and gives the conversion one named place, rather than inlining arithmetic next to the rounding. I should check that the factor matches whatever the app uses elsewhere, if it converts anywhere else. The test should pin down one concrete case: a 100 mg/dL sample becomes a single reading with glucose 5.6. That fixes both the division and the one-decimal rounding.